After a card payment, the final pay-bill screen never receives the result: success and failure both reach it with no data, so it cannot show the outcome. Some entry points also open the payment screen without its payment details. Every route should deliver its data.

Right now `SuccessCommand` and `FailedCommand` call `ShowViewModel<PayBillFinalViewModel>` with an anonymous object whose single property is `nav`, holding a serialized `PaymentResultNavigation`. MvvmCross passes navigation values by property name and matches them to the target's init parameters. `PayBillFinalViewModel` probably expects the key `prn`, so the value is dropped and the final screen gets null. The same kind of mismatch shows up in the callers of `PayBillViewModel`. They use `payBillRequestJson`, `lockerId`, `request`/`eftRef`, or pass the request object without wrapping it. All of them should become `paymentNav`, plus `eftReference` where they pass one.

I'll change the callers to match the receiver's name rather than renaming the receiver, because several callers depend on each receiver. I still need to check that `PayBillFinalViewModel` really reads `prn`. Both commands need the fix. A test should drive each command and check that the final view model gets a deserialized `PaymentResultNavigation` with the right success flag and the original `PaymentNavigation` intact. On the Android side, `FLLATopup` also needs entries in the gateway URL maps, following the existing `TopUp` entries.